The codebase has casts that change nothing: the value already converts implicitly to the target type. They clutter the code and trigger redundant-cast warnings. Please remove them, including in both recipient-adding spots in this file, without changing behavior.

In both places where this file adds a recipient, the last argument is `type == 0 ? Type.Missing : (Object)type`. `Type.Missing` is typed as object, and `type` converts to object implicitly through boxing. So the conditional already has object as its type, and the explicit `(Object)` cast adds nothing. The fix is simply to drop the cast at both call sites. I'd rather not restructure the expression, for example by hoisting it into a local or changing the parameter, because the goal is only to remove noise. The other arguments around it, the name fallback to `emailAddress` and the "SMTP" literal, stay as they are. The same cleanup goes through the other files: numeric, Guid, string and TextWriter casts and `unchecked((int)…)` on constants that already fit in an int.

The runtime result should be the same. When `type` is 0 the call still receives `Type.Missing`, and otherwise it receives the boxed `type`. A test should cover both branches at each call site, checking that a zero type passes `Type.Missing` and a non-zero type passes its value. That is probably easiest through a fake recipients collection.